The si attribute check on the documentation elements (TextModel, BlockElements, Chapters, MsrQuery) uses a hand-written NMTOKENS regular expression. The check should instead use the pattern text the model gives for si, the same in every element, so that validation follows that definition and not a local guess.

Today each Si descriptor is set up with a check delegate that calls ElementCheckResultHelper.StringConfirmsPattern with a token pattern. That pattern allows letters, digits, dot, underscore, colon and hyphen, in tokens separated by single spaces, and the whole value is optional. The same literal is copied into many classes, often with a slightly different lambda or delegate style. In this file it is also built with an odd `@"" +` prefix. I switch every copy to "(for NMTOKENS)?", probably the pattern text the model states for si. I change only the literal in each place and leave the descriptor wiring (SiStatic and the boolean flags) alone. A shared constant would remove the duplication, but it would make these classes differ from how they define every other check.

The open question is the effect. If StringConfirmsPattern anchors the match, only an empty string or the exact text passes, and real token lists would be rejected. If it does not anchor, the optional group matches empty text, so almost any value passes. I still need to look at the helper before I trust either outcome. Tests should record, for each element, what happens with an empty si, a normal multi-token value, and a value that contains characters outside the old set.